The ammo-saving perks (Ammo Saver, Spare Ammo, Charm Ammo) are meant to save arrows and bolts. Today they also take part when the player attacks with a weapon that uses no ammo. Those weapons should behave exactly as in vanilla, and the perk roll should only run for weapons that actually consume ammo.

The BeforeUseAmmo prefix skips back to vanilla only when the character is not a Player or when ___m_weapon is null. For any player weapon it goes on to compute ammoPct from Power over AmmoSaver, SpareAmmo and CharmAmmo, capped at CapAmmo. It then takes over the ammo handling through ___m_ammoItem, ammoItem and __result. A weapon whose m_shared.m_ammoType is empty has nothing to save, so stepping into its UseAmmo path is wrong. It probably changes what the vanilla method would have decided for that weapon.

I would rather fix this with one extra guard in the existing early return than add a branch lower down. The check is string.IsNullOrEmpty on the ammo type, so null and empty both count. When it fires, the prefix returns true and vanilla runs untouched. A test should check that a melee or other no-ammo weapon leaves __result and the ammo references unchanged. It should also confirm that bows and crossbows still roll at the capped percentage.